The patcher finds no projects and cannot open a chosen project's database when it runs on a system whose folder separator is not a backslash, such as Linux or macOS. Project discovery and selection should work with whatever separator the platform uses, so the tool runs the same everywhere.

Right now the form lists projects by calling Directory.GetDirectories("Projects") and splitting each result only on '\\'. It adds namesplit[1] to comboBox1 when the split yields more than one part. On a platform where paths come back as "Projects/Demo", the split yields one part, so every project is skipped and the combo box stays empty. Selecting a project then builds currentProject by joining with hard-coded backslashes. That string is not a valid path off Windows, so GetFiles on it will fail.

I'll add Path.DirectorySeparatorChar to the splitters and keep the backslash alongside it, so Windows behaviour stays the same. I'll build currentProject with Path.Combine("Projects", name, "Database") rather than another hand-built string. A test should run the form from a copied example folder and check that the combo box lists "Demo". It should then pick it, patch, and confirm the limits table changed while the excluded tools table did not.